When the needle diameter equals the last entry of the GOST 6870 needle-diameter table, the standard-length lookup never matches it. It quietly uses the first row's length range, so the offered needle lengths are wrong. The largest standard diameter should get its own lengths.

The loop that finds diameterIndex goes from 0 to NeedleDiametersAccordingToGOST6870.Length - 1, exclusive. So it never compares against the final table entry. It matches with DoublesAreEqual at double.Epsilon tolerance, and if nothing matches, diameterIndex stays at 0. A diameter equal to the last standard value therefore falls through to index 0 and picks up the smallest diameter's length range. The current comment even describes the stop-one-short behaviour, but nothing suggests it is intended. It looks like an off-by-one.

The fix is to iterate over the full Length and to drop that sentence from the comment. I keep the fallback to index 0 for unmatched diameters, since that is separate behaviour. I still need to confirm that the length-range table indexed by diameterIndex has a row for the last diameter, or indexing will fail. A test should pin down that the last standard diameter returns its own row's lengths, not the first row's.